In a grind run, ending early with B banks the run's score into the character's AP/LP. If the last swap's falling squares then use up the final move, the game-over check banks the same score a second time. Each run should pay out only once, whichever way it ends.

Today GrindState can end a run two ways. Button_B_Pressed converts the score into rewards, and CheckForGameover does the same once moves reach zero. The trouble is timing: after B is pressed, the squares from the last swap can still be falling. When they settle they spend the last move, CheckForGameover sees moves at 0, and it pays out again. That probably means the run's ended state isn't tracked, or the B path leaves the grind able to cascade and re-check. The fix should make payout happen only once per run, ideally through one guard that both paths go through, so whichever ends the run first wins. Guarding each caller separately would drift apart over time.

The test needs to pin down this exact sequence without timing-dependent animation. It sets the private score to 10 via reflection and presses B. It records AP and LP, forces moves to 0, calls CheckForGameover, and asserts that AP and LP are unchanged. Reflection avoids adding test-only members to GrindState.